The gauge primitive code that draws text has leftover oddities. The typeface local is named postTypeface, which says nothing about what it is. Nearby gauge code also carries casts that add nothing. Tidy these so the code reads plainly, with no change to how gauges look or behave.

In the text-drawing path, when text is not null or empty, the code builds a Typeface from fontFamily, fontStyle, fontWeight and FontStretches.Normal. It then passes that typeface into a FormattedText along with CurrentUICulture, this.FlowDirection, fontSize and textBrush. The local is called postTypeface. The "post" prefix means nothing here and makes a reader wonder if there is a "pre" typeface somewhere. I'm renaming it to typeface and updating its one use in the FormattedText constructor. This is purely cosmetic: the constructor arguments and the bounds calculation that follows stay exactly as they are.

The same cleanup runs through the circular tick code. The explicit Collection casts on TickSets in ArrangeOverride and MeasureOverride go away. So do the redundant double casts inside Math.Min. I should check that TickSets still enumerates as CircularTickSet without the cast. No new test is needed beyond the existing rendering checks, because nothing the gauges draw should differ.